Several enum values used for functional tasks and BI models are named awkwardly: the get and switch task kinds carry a redundant "Task" suffix, and the Tableau view model type uses a plural name where its sibling TableauWorkbook is singular. The shared interfaces enum also carries get/switch entries alongside its PowerBI values. I want these names tidied into a consistent scheme across the code that uses them, without changing how benchmark, assert or stress runs behave.

In this view model, both the benchmark path and the assert path find the job's parent task in functionalTC.SelectedTasksCollection by Id and branch on its Type. For a get task or a switch task, they swap BusyModel for the task's own busy model, from GetTaskModel or SwitchTaskModel, so the finally block clears the right indicator, and then they call Execute_Mandatory(false, true). The branches compare against FunctionalTaskType.GetTask and FunctionalTaskType.SwitchTask. Those names are going away: GetTask and SwitchTask are being dropped from the enum in Selvivik.ArchitectedInterfaces, and the get and switch kinds are to be named Get and Switch. Each comparison therefore has to move to the new name, or the file stops compiling. The branch logic and the busy-model swapping stay exactly as they are.

I could keep the old names as aliases so nothing has to change at the call sites. But that leaves two spellings for one meaning, and the point is one consistent set. The same cleanup renames BIModelType.TableauViews to TableauView in the stress model, so every use there has to change too. Other files that use these values still need a look. I also need to check whether any of these enum values are saved or parsed as strings, because old saved data would then fail to parse. A test should check three things. A job whose parent is a get task takes the get branch and swaps in that task's busy model. A switch parent does the same. A Tableau view still gets its URL built.